Several UI test classes each carry their own private copy of the same two helpers: a `Frm` accessor for the program's default form instances, and a routine that fills in and confirms Mono's file dialog. The copies have already drifted apart: some give a failure message, one uses a different wait, one calls the dialog getter twice. The tests should share one definition, so a fix to dialog handling lands everywhere at once.

In this class, `Frm` just returns `Global.lorvaDex.My.MyProject.Forms`. `AnswerFileDialog` waits for a visible "DialogForm" and then, on the UI thread, reflects into `FileDialog`. It sets the private `fileNameComboBox` text and invokes `OnClickOpenSaveButton`. `InstModbusTests`, `MainTests` and `CaldaiaGITests` hold near-identical copies of both; `CommTests` and `VaporeTests` hold only a copy of `Frm`. `TestEnv` already has a `Frm`, but it is `Private`. The cure is to make that one `Friend`, add a single public `AnswerFileDialog` to `TestEnv`, and delete the per-class copies. That beats a shared base class, because these classes already lean on `TestEnv` module members such as `WaitFor` and `OnUi` without qualification.

For the shared version I keep the `InstModbusTests` form. It fetches the dialog once and asserts with "no file dialog for " & path, which gives the most useful failure. `CaldaiaGITests` used `Until(..., "w4")` instead, so its failure text changes; it probably stays harmless. Every class that calls `Frm` or `AnswerFileDialog` needs a look so none still expects a local copy. A class-level member would shadow the module one, and the build would hide that. The existing tests that save or open through the dialog are what pin this down: they must still pass unchanged.